Forced casts that bypass the dice roll record only the skill's id in the skip-dice record, so a monster skill and a regular battle skill that share an id cannot be told apart. The skip-dice record should note whether the skill is a monster skill, so that the bypass applies to the right skill.

In this file there are two places where a new skill is force-cast. The first passes when the target is found. The second passes when checkRes1 is true, or when Config.AnyCheckReach is set and reachOne is true. Both call curTarget.AddBattleSkillSkipDiceRecord(key, newSkill.Id), and the record is removed again further down. The record holds only the key and the id. Monster skills and ordinary skills probably use separate id spaces, so whatever later reads this record to skip the dice could match the wrong skill.

My plan is to give the record method two more arguments: a boolean I pass as false, and newSkill.IsMonsterSkill. The signature changes for every caller, so the BattleSkillEvent callers that use sourceKey need the same update. Any code that reads or removes the record probably has to match on the monster flag too, and I still need to check that. I'm not deriving the flag from the id at lookup time because the skill object already carries it. A test should force-cast a monster skill whose id matches a normal skill and confirm that only the intended skill skips its dice.